Coordinates 3D gives Y vectors that do not line up with the cells. The first row of cells and the first cell of each row get none, and the rest sit under the later row's path. Every cell should get one Y, matched by path and index to its X and Z.

The Y loop in Coordinates 3D starts j at 1 and stops before nRow, which probably counts cell rows, not point rows. So with a 3×3 grid it builds only one branch. It stores each vector under path {i; j}, the later row, not the cell's origin row. The inner loop runs k from 1 to the row length, so it takes column vectors from the second point onward and skips the first cell of each row. The X and Z outputs are per cell with an origin at index 0, so Y comes out shifted by one row and one column.

My fix runs j from 1 through nRow and appends j−1 to the path. That puts the vector from row j−1 to row j under the earlier row. I also run k from 0 to Length−1, one per cell, so the row's last point gets none. The planar Coordinates component gets a matching fix in its own file. For the test I use uneven spacing (0, 1, 3) so each row's Y differs. It should pin down paths {0;0} and {0;1}, the two Y values in each branch, and X of 1 and 2 per cell.